Several menus built in code show the wrong things or miss behaviour. In the team list, the scout button, its price, the defence score, its background and the help line stay visible even when the scout view should be hidden. In the kingdom menu, each tab's level, income, tribute and lore elements stay on screen whatever tab is selected. The live events and shop tab panels all start visible at once. In the hero menu's honor tab, the view profile button does nothing and can't be reached with the controller. These should behave like proper tabbed and grouped UI.

Right now these prefabs are assembled by code that creates components and wires references, but much of the hierarchy is flat. On the TeamList prefab, ScoutButton, ScoutTeamScore, ScoutHelpMessage and ScoutTeamScoreBackground are not children of ScoutGroup. The team list toggles ScoutGroup as a whole, so those parts ignore it. The kingdom menu is the same. Its tab panels exist and each tab's ActivatedPanel points at one. But the fields of Level, Income, Tribute and Lore sit directly under kingdomMenu.transform. The per-index breakdown labels and mana icons are even created with Child(kingdomMenu.gameObject, ...). So switching tabs hides an empty panel and leaves the content showing.

The fix I want is to reparent rather than change the runtime scripts. Moving transforms with SetParent(..., false) keeps local positions, and the grouping logic that already exists (ScoutGroup visibility, GWTabToggle's ActivatedPanel) then does its job. Adding show/hide calls per element in TeamList or KingdomMenu would duplicate that logic, and it would break whenever a field is added.

For the kingdom menu I'd rather not list every field by hand. Each tab-part object is a plain class holding GameObjects and Components, so I can reflect over its public fields. For each value that is a GameObject or Component, I take its transform and move it into the matching tab panel. I only move it if its parent is still kingdomMenu.transform, so anything already nested deeper keeps its place. The tabs array is indexed by KingdomTabs. Index 3 has no parts object, so I put null there and guard with ?. and an empty FieldInfo array. This assumes the array order matches the enum order and the TabButtons order, which I should check against KingdomMenu.KingdomTabs. Arrays like OverallBreakdownLabels are not GameObject or Component, so reflection skips them. That's why the loop creating those labels and the mana icons must now create them straight under the income and lore panels. I get those panels from TabButtons indexed by KingdomTabs.Income and KingdomTabs.Lore. The reparenting has to run after the tab loop has filled TabButtons, which it does because it comes right after.

The live events tabs and the shop tab panels are all left active at build time. Until a toggle runs, every panel shows at once. Setting each panel inactive when it is created lets the toggle group turn on only the selected one. One edge case to check: anything that needs Awake on a panel before its tab is first selected. Deactivating it delays that, so I should glance at those panel scripts.

For the honor tab, ViewProfileBtn exists but has no click handler and no navigation links. I'll point each HonorBtns[i].LinkDown at it, set its LinkUp to HonorBtns[0], and bind OnClick to ViewPlayerProfile with EventDelegate.Set. That matches how the other buttons here are wired.

A test should build the prefabs and assert a few things. The scout parts' parent is ScoutGroup. Every kingdom tab-part field that used to sit under the menu root now sits under its tab's panel, and the breakdown labels and mana icons sit under the income and lore panels. The shop and live event panels are inactive after building. Every honor button's LinkDown is the profile button, the profile button's LinkUp is HonorBtns[0], and its OnClick is not empty.